Some tests in the basic-data suite depend on what other tests have already written to the shared database, so they pass or fail with test order. The employee helper only seeds the department, job and employee category when the Departments table is empty. If any department already exists, the job or category row may be missing and employee inserts break. The cash-box test picks account 1101, which other tests' cash boxes also use, and it assumes the account box is blank after New. Each test should set up what it needs and pass in any order.

Today the AddEmployee helper in BasicDataTests counts every row in Departments. Only when that count is zero does it insert department 1, job '1' and employee category 1, all in one block. The guard therefore checks a single table but protects three inserts. If another test has created any department at all, even one with a different ID, the block is skipped. Job '1' or EmployeeCategory 1 may then never exist. The employee row that follows refers to DepartmentID '1', JobID '1' and CategoryID 1, so it can end up pointing at rows that are not there. Whether that surfaces depends on which tests ran earlier against the same database, which is why it is flaky rather than plainly broken.

The fix I want is for each reference row to guard itself. I check Departments for DepartmentID=1, Job for JobID='1' and EmployeeCategory for CategoryID=1 separately, and insert only the row that is missing. Each check mirrors its own insert: the job ID is compared as a string and the category as a number, matching how each is written. I could delete and reseed the tables instead, but other tests may rely on their own rows there, so inserting only what is missing is less intrusive. OrdersTests has the same three-in-one pattern. Its guard already checks DepartmentID=1, yet it still ties the job and category to the department check, so it gets the same split. AttendanceTests only seeds a department, so there I just narrow its count to DepartmentID=1.

The second problem is CashBoxNeedsAnAccountPickedFromTheChartAndIsSaved. It picks 1101 from the account tree and then asserts that MainData stores 1101 as MAccID. The inline note I am adding says that other tests' cash boxes use 1101. Sharing that account with them is the kind of coupling that lets one test's leftovers change another's outcome. I give this test a small subtree of its own: a parent account 9240 and a sub-account 92401, inserted straight into TreeAccount. The tree pick and the final assertion then both use 92401, which no other test should touch.

The test also has to cope with how New now fills in the account. When an earlier cash box exists, New offers the account after that box's account, so TxtAccountNo is probably no longer empty. The test first checks that saving without an account shows the TxtAccountNameN message. For that to hold, the test clears TxtAccountNo itself, the way a user would, before the first save. I should confirm in FrmBanksCash that clearing the text box is enough for the check to fire, rather than some hidden account ID that stays set.

One edge case is the ID range. I need 9240 and 92401 not to collide with accounts that UseBasicData or other tests insert. If they already existed, the insert would probably fail on a duplicate key. I should scan the other fixtures for anything in the 924x range. I also keep MainOrSub and LevelAccount consistent for a parent and its child, so that PickInTree can find and select the sub-account.

What the tests should pin down stays the same in spirit. A cash box cannot be saved without an account; the validation message appears exactly once; once an account is picked from the chart the save succeeds; and the stored MAccID is the picked account. Separately, AddEmployee and its siblings must work whether the reference tables start empty, partly seeded, or already seeded by another test.